Failure notifications follow a fixed rule today. The first failure mails at once, the rest of that local day stays quiet, and the next day brings a reminder. A recovery always mails. For flaky sources this is noisy, and a once-a-day reminder is too coarse for some people and too chatty for others. The notification settings should let the user choose how many failures in a row it takes before the first mail and how many hours must pass before a reminder. They should also let the user turn recovery mails off.

Right now the failure branch builds a day boundary. It takes now, converts it to local time, takes the date, and converts that back to UTC. A mail is sent when FailureNotifiedUtc is null or lies before that boundary. So the first failure always mails, and a reminder fires at the first failure after local midnight. On success, RecoveryMail is built whenever FailureNotifiedUtc was set. None of this can be tuned, and the policy lives partly in the class remarks. Those remarks have to be rewritten to describe the new rule.

I split the decision on whether a mail has already gone out. If FailureNotifiedUtc is null, this is the first mail, and it goes out once ConsecutiveFailures reaches settings.FailureThreshold. Otherwise it is a reminder, and it goes out once now minus FailureNotifiedUtc is at least settings.RepeatHours. That makes both bounds inclusive, so a threshold of three mails on the third failure, and a repeat of two hours mails exactly two hours later. Computing the reminder flag once also cleans up the SignInMail and FailureMail calls. A rolling interval replaces the calendar-day rule, so the time-zone conversion is no longer needed here. On recovery I gate only the mail on NotifyOnRecovery. FailureNotifiedUtc is still cleared, so the next streak starts fresh. I believe the disabled or unconfigured check in the failure branch still returns early, before the mail decision.

NotificationSettings needs FailureThreshold, RepeatHours and NotifyOnRecovery. Their defaults and the UI for them still need a look. The test rig should pin FailureThreshold to 1 so that older tests keep mailing on the first failure. The main test should show no mail before the third failure, a mail on the third, and silence before the repeat hours are up. It should show a reminder exactly at the repeat hours, carrying the running count. Another test should check that a recovery sends nothing while NotifyOnRecovery is off.